The admin data access for player product groups (and the related player stream code) still talks to the old sporting-node database and uses the old player-related data type names. The database and enum naming have moved on. This code needs to read and write against the services database and use the current player type names. Otherwise the stored-procedure parameter names and the targeted database no longer match what the rest of the admin layer expects.

Right now the player product group factory builds its stored-procedure parameter name from QueryHelper.GetTypeString(AdminDataType.PlayerGroup). It calls PS_ADMIN_PLAYERGROUP and PI_ADMIN_PLAYERGROUP on Database.SPORTING_NODE. Its DataType property reports PlayerGroup, and the delete path keys its parameter on AdminDataType.PlayerStream. The wider move I'm part of renames the player types to the Ply_ prefix: Ply_PrdGroup, Ply_Stream and Ply_Product. It also routes admin procedures through Database.Services, so this file has to follow. The stream and video-premium-group factories get the same treatment, along with other renames like LIVEVideo to Video and AdminLanguage.ENGLISH to English.

The parameter name comes from the type string, so the enum I pass decides the "@..." name the procedure receives. I keep the existing pairing here: the select uses the group type and the delete path uses the stream type, just under their new names. Whether the delete path should really key on the stream type still needs a look, but I won't change that behaviour in a rename. There's no real alternative to editing each call site: the old enum members and SPORTING_NODE are presumably going away, so any missed reference won't compile. A test should check that DataType returns Ply_PrdGroup. It should also check that a fill against Services with an unknown NetsportId still returns the passed-in object unchanged.